Two problems. First, dismissing the "clear the prefix" confirmation box without choosing a button currently wipes every point's prefix as if "Clear" were chosen; only an explicit "Clear" should do that. Second, the solid-fill override on elements shows no chosen colour; the fill should carry it.

The confirmation uses VALRELIO.Functions.MessageBox with buttons "Cancel" (index 0) and "Clear" (index 1). The code rolls back only when result == 0, so any other return value falls through and applies the empty prefix to every point. That includes whatever the box returns when it is closed without a button, probably -1 or some other non-zero value. I'd rather whitelist the destructive choice than blacklist the harmless one. Testing result != 1 means only an explicit "Clear" proceeds, and every other outcome rolls back the transaction. The comment needs updating to match.

In the override block, when a solid fill pattern is found, the code sets the surface foreground pattern id but never its colour. So the fill probably renders with a default colour and not clr. I'll add SetSurfaceForegroundPatternColor(clr) on ogs before SetElementOverrides. Tests should cover a closed dialog leaving prefixes intact, and the overridden element showing clr.